Exported DXF drawings come out broken on machines whose Windows regional settings use a comma as the decimal separator, such as German or French locales. Dimension geometry and the file header get coordinates like "12,500", which CAD and CNC software reject or read wrongly, so the file is unusable for cutting. The DXF format needs a period as the decimal separator no matter what locale the user runs. I want the exported numbers to be the same on every machine, so that a drawing made in one country opens the same way everywhere.

The dimension code writes each entity as DXF group codes and values into `dxfBuilder`. The vertical branch writes two extension lines, the main dimension line from `yMin` to `yMax`, two 45-degree tick lines, and a TEXT entity. The horizontal branch writes the same set along X. Every coordinate, and the text height under group 40, goes through `double.ToString("F3")` with no format provider, so it follows the thread's current culture. On a comma-decimal locale `lineX` comes out as something like "-50,000". A DXF reader expects a period. It then fails, or it takes the comma-separated text as a different number. Since the output looks right on an English-locale machine, the fault only shows up for users abroad.

The fix is to pass `CultureInfo.InvariantCulture` to each of these `ToString("F3")` calls and to add `using System.Globalization`. I thought about switching `Thread.CurrentThread.CurrentCulture` to invariant around the export. That is shorter, but it changes state for anything else running on the UI thread, and it is easy to leave behind if an exception hits before the culture is restored. A small formatting helper would be tidier. The file already builds every line by inline concatenation, though, and spelling out the provider on each call keeps each line readable on its own and keeps the change mechanical, so I stay with the inline form.

The header writer in the other export code has the same problem. `$EXTMIN`, `$EXTMAX`, `$LIMMIN`, `$LIMMAX`, `$VIEWCTR` and `$VIEWSIZE` all use `ToString("F3")`, so that file gets the same treatment. If the header were left on the current culture, the extents would still be wrong even with the entities fixed. There may be other `ToString("F3")` calls in the export path, such as the geometry of the outline entities. They still need a search, since one missed call is enough to spoil a file.

The value that would ordinarily be a trap is `valStr`, built with `dimValue.ToString("F1")`. It goes under group 1 as the text string of the TEXT entity. A reader prints it as it stands and does not parse it as a coordinate, so it cannot break the file. It would show a comma on those machines, though. Whether the label should read "1200,5" or "1200.5" is a product choice, and it still needs a look. I am leaving it alone for now rather than mixing it into a fix for parseability. The literal "0.0" Z values are hard-coded strings and are already correct. The colour values come from `colorDim` and `colorText` through plain string concatenation. They are probably integers and carry no decimal separator, but that is worth confirming.

The edge cases are negative coordinates, which are common here with `lineX` values like -50, and values that round at three decimals. The invariant culture writes a plain leading minus and a period. The "F3" format still gives exactly three decimals, so the structure of the output stays the same apart from the separator. The tick geometry that uses `arrowSize / 2` produces its fractions before formatting and is not affected.

A test should run the export with the current culture set to a comma-decimal locale such as de-DE. It should then check that every value line after group codes 10, 11, 20, 21 and 40 parses with `double.Parse` under the invariant culture and contains no comma. It should also check that a known point, for example a dimension with `lineX` of -50, gives "-50.000". A second run under en-US should give byte-identical output apart from the group 1 label text, which proves the coordinates no longer depend on the locale. The header extents should be checked the same way.